The profile screen's view model still looks up its texts through the old SDK text-key type. The newer view models (the shared base texts, the sign-in screen, the profile activity) already use the newer token set. Because of this, the profile screen does not build against that token set, and its strings are keyed differently from the rest of the app. The profile screen's labels, watermarks, messages and alias header should resolve through the same tokens as the other screens. Every English fallback, upper-casing and formatting behaviour should stay exactly as it is today.

Each text property on this profile view model calls TalrolioApp.GetLocalizedText with a key from SDK.Text.T and an English fallback. This covers the display-name, first-name and last-name watermarks, the upload errors, the password-recovery texts, the photo prompts, the validation messages, the section titles and the alias header. The view models being added alongside this one all use I18NToken, which they reach through a using of Talrolio.SDK. This includes BaseViewModelLanguage's general texts, LoginViewModel and ProfileActivity's title. This file is the odd one out. If the old SDK.Text.T path is going away, or simply diverges, the profile screen would be the one place still tied to it.

The fix is mechanical. Every SDK.Text.T.X becomes I18NToken.X with the same member name. I'm keeping the member names identical, not remapping them to names the other screens use, and the login screen shows why. LoginViewModel uses I18NToken.RecoverPassword, but this file uses Recover. ProfileActivity titles itself with Your_Aliases and a fallback of "Your Aliases", while this view model's Text_YourAliases uses the same token with "Account Aliases / User Names". Merging those or switching keys would silently change which translations appear, and that is a separate decision from moving to the new token type. The same goes for the fallback strings: each one stays word for word.

The shape of each property also stays as it is. Text_RecoverPassword and Text_Title still call ToUpper after localization, as the doc comment on the first of them says. Text_AliasHeader still passes its localized template through string.Format, with GetLocalizedTalrolioName filling {0}. Text_HandleInUse still carries its two placeholders for the caller to format. The one spot worth a second look is _Handle_already_taken_for. Its leading underscore is unusual, so I need to confirm that I18NToken has a member with exactly that name, and likewise You_must_provide_something_for_all_fields and Profile_Update_Alias_Faction. If any of those is missing or renamed in the new token set, the build will flag it, and I'd rather add the member than pick a nearby one.

Beyond the property bodies, this file needs I18NToken in scope. The other files get it from a using of Talrolio.SDK, so I should check this file's usings. The account copy in the constructor and the account and UploadedFile properties are untouched. Other screens may still reference SDK.Text.T and will need the same treatment, but I'll leave that to a project-wide search rather than assume which ones.

One thing I'm deliberately not doing is converting these block-bodied getters to the expression-bodied style the newer files use. The other possibility is moving shared texts such as Send or the missing-field messages into the base language class. Both would widen the change beyond swapping the key type and make it harder to check that nothing else moved.

A test should pin down what users actually see. For a representative set of properties, it should check that the text comes back from the token when a translation exists, and that the original English fallback comes back when none does. It should check that Text_Title and Text_RecoverPassword are upper-cased. Text_AliasHeader should contain the localized community name in place of {0}, and Text_HandleInUse should still keep both placeholders intact for later formatting.